In the association award report, some bowlers appear with no name at all. Their rows also seem to fall out of the per-group bowler count. The pattern is bowlers who have a first name but no middle initial. Separately, the count box in each group header shows a page-based number rather than a count for that group. It also looks like a bowler whose name matches the last one in the previous group is not counted again in the next group. Full names should always appear, and each group's bowler total and header count should reflect that group only.

Both SQL builders in this report compute PersonFullName the same way. It is a CASE on p.FirstName IS NOT NULL that concatenates LastName, a comma, FirstName, a space and p.MiddleInit, and then optionally appends Lineage. One builder assembles the query from an array of column strings, and the other is a verbatim select list. In SQL Server, string concatenation with + yields NULL if any operand is NULL, at least under the default CONCAT_NULL_YIELDS_NULL setting. A person with a first name but a NULL MiddleInit therefore gets a NULL full name. Adding the lineage afterward does not rescue it, because the result is still NULL plus a string.

The fix I want is ISNULL(p.MiddleInit, '') in both places, so the two queries stay consistent. I could switch to CONCAT, but that would change the whole expression and depend on the server version. ISNULL on the single nullable piece is the minimal change. A NULL middle initial will now leave a trailing space after the first name. That is what an empty-string middle initial already produced, so the output matches existing behavior. When FirstName itself is NULL, the CASE still has no ELSE and yields NULL, and I'm not changing that here.

The bowler counter is incremented only when the name changes, as the comment near the group footer says. That code compares against _personeName. The footer writes _bowlerCounter into txtTotalBowler and resets the counter to 0, but it leaves _personeName alone. If the first bowler in the next group has the same name as the last bowler in the previous group, the comparison sees no change and that bowler is never counted. Clearing _personeName to null alongside the counter reset makes each group start fresh. I should check that the comparison that reads _personeName handles null. It probably does, since the field starts out unset.

textBox1 in the designer code has SummaryFunc Count, SummaryGroup "groupHeader1" and SummaryRunning Group, but its SummaryType is PageCount. That type counts per page and ignores the group settings. Changing it to SubTotal makes the count honor the group.

For testing, I'd run the report with a bowler who has a first name and a NULL MiddleInit, with and without lineage, and confirm the name renders. I'd also use two consecutive groups where the boundary bowler has the same name on both sides, and confirm each group's total counts that bowler. Finally, I'd check that textBox1 shows the same count per group regardless of page breaks.